The crop-rectangle calculation in the ratio converter declares two locals, dH and dW, that serve little purpose. One is only a throwaway output of an integer parse check, and the other is just the cast result. Tidy this so the method reads clearly and produces no unused-variable noise, with identical results.

Right now the method loops, adjusting newWidth and recomputing newHeight from ratioY and ratioX. It keeps looping while both values are positive and newHeight is either larger than height or fails int.TryParse on its string form. That parse writes into dH, but the value is overwritten after the loop by a plain cast, so the out target is pointless. After the loop, dW and dH only carry the casts of newWidth and newHeight into the Int32Rect constructor.

I'll pass a discard to TryParse and cast directly in the Int32Rect construction, then drop both locals. Behaviour must not change. The loop condition is untouched, and the truncating casts still happen in the same order. A test should pin down that a given width, height and ratio still yield the same rectangle, including a case where newHeight comes out fractional for a while and the loop keeps going.